The investment-transaction entry form, whose title is "Enter Investment Transaction", has its Load handler named frmEnterCheckingTransaction_Load. The name points at the checking form and misleads anyone reading or searching the code. Rename the handler to match the form it serves.

The form's InitializeComponent hooks this.Load to frmEnterCheckingTransaction_Load. The handler itself sets the transaction-type combo to index 0 so the Buy controls get laid out. The behavior is fine, but the name reads as if it belongs to the checking-transaction form. When someone greps for that handler they probably land here and get confused. Other screens have the same kind of leftover naming: mmPortfolioScreen_Load sits on mmInvestmentScreen, and mmBillsDeposits_Load sits on mmReportCategs. So I'm treating this as one naming cleanup across the project, not a behavior fix.

I'll rename the method to frmEnterInvTransaction_Load and update the EventHandler wiring in InitializeComponent at the same moment, otherwise the build breaks. The handler is private, so nothing outside this class should reference it, though I'll still grep to be sure. Nothing about behavior changes, so the real check is that it compiles and that opening the form still lands on the Buy layout.